When the buffer stays full past WriteTimeout, Write silently drops the data and returns normally. A caller cannot tell that nothing was queued, so bytes disappear without a trace. A timed-out non-empty write should fail visibly with a TimeoutException.

Right now Write waits on _notFull for _writeTimeout. If that wait succeeds, or if count is zero, it enters the lock and queues the data. Otherwise the method just falls through and returns. The existing comment even admits that no exception is raised. That is why the data loss is silent: a lost non-empty write looks exactly like a successful one. The smallest fix is an else branch on that same condition that throws TimeoutException. The wait order stays as it is, so a zero-length write still waits up to WriteTimeout while the buffer is full, then goes through and does not throw. Nothing gets queued before the throw, so the stream's state stays consistent.

I also need to update the comment and add a TimeoutException entry to the XML docs. In the test, a full four-byte buffer followed by a one-byte write should now assert TimeoutException, and Length should stay at 4 afterward. Other callers that relied on the silent drop probably need a look.